The editor's unit table covers only the skirmish armies' units. Campaign mission 10A places Daqan peasants, which the player defends in its win condition, and the table has no values for them. That mission cannot be set up or played through properly from the editor data, and the new late-campaign mission tests, which load each mission and play it to a result, depend on it. Peasants need stats of their own in the table: two models, next to no weapon, one die, and no abilities.

The static dictionary s_units maps each UnitData.UnitType to a UnitValues entry. Each entry holds four numbers, a keyword mask and optional ability types. Its summary says the entries are the skirmish armies' units, the ones that Mission.XElementAddAllStandardDeploymentUnitsForFaction adds. Daqan_Peasant has no entry. Missions can place units outside the standard deployment, and 10A's peasants are one such unit. Any lookup of a peasant in this table probably finds nothing, which could break loading 10A or make its peasants behave wrongly.

I'll add one entry, UnitValues(2, 1, 1, 1, Foot), beside the other Daqan units and before the Battlemage. I'll give it a comment that ties it to WinCondition10ADefense. I read the arguments the way the neighbouring entries suggest: first the model count, last the dice. I use the bare Foot keyword and not kFoot, since kFoot is built for fighting infantry, and peasants don't fight in melee. I also pass no ability types. Another option is special-casing peasants where the table is read, but one more row is simpler and keeps all unit stats together. I'll widen the summary so it says the table also holds units that missions place. That should keep anyone from pruning the entry later as a non-skirmish unit.

Other mission-only units may be missing too, and I need to check the late missions for them. The new MissionDataLateTests loads each mission's map, deploys, and plays until a "Game over: " line is logged, while watching for any logged exception. A test of 10A should end in a result from the defense win condition, with no exception along the way.